In the quick cash win routine, the list that gathers the bang-up text move tweens has a one-letter name, `t`. That makes the coroutine harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

SetWinningAmount_Routine plays the zap clip. Then, for each symbol, it enables a bangUpTexts entry, places it on the symbol and starts a DOMove toward WinTextAnchor over moveTextDuration. Each tween goes into a local list named `t`. Afterwards the routine yields on each tween's WaitForCompletion in turn. Since the tweens all start together, the comment notes this totals about one moveTextDuration. The name `t` says nothing about what the list holds, and it reads like a time or progress value, which is misleading next to tweening code. I'm renaming it to bangUpTweens so it matches the bangUpTexts array that the tweens drive.

The change is only a local rename. The list is used in three places, all inside this method: the declaration, the Add in the loop and the foreach. Nothing outside the method can refer to it, so no other code needs updating. Behaviour is unchanged, so no new test is needed. It's enough that the project compiles and the bang-up animation still waits out its move.